In the wall rebar code that tags area reinforcement boundary edges, the local holding each edge's midpoint is called `way0`. That name suggests it is related to the direction vector `way`, which it is not, and it makes the top-edge filter hard to follow. The variable should get a name that says what it holds, with behaviour unchanged.

For each `AreaReinforcementCurve` in `xs`, the loop evaluates the curve at its normalized midpoint (parameter 0.5) and stores the result in `way0`. It then compares that point's projection onto `way` with the largest midpoint projection among all the boundary curves, minus `Ft(5)`. Together with the perpendicularity check on `dir`, this picks the extreme edge in that direction, for example the top edge for vertical bars. The name `way0` reads like a variant of `way`, so someone reading the condition could think two directions are being compared when a point is actually being projected. I'm renaming it `middle` to match both how it is computed and the surrounding comment about edge midpoints.

This is a pure rename inside one method. `way`, `dir`, `tagged` and the `xs.Max` expression are not touched, and there is no name clash with any other local in this scope. The same cleanup is probably happening in other Revit helpers. There is no behaviour to test beyond confirming that the same edges still get REBAR_SYSTEM_OVERRIDE set.